The rotor transverse-section evaluation still uses the old result-code and enum names: TE8_InvalidParametersError, TDeviationDirection.TransverseSection, and a by-ref call to DoEvaluation. Elsewhere in the kernel, evaluation results are moving to one shared set of codes such as NoError, GeneralError, EvaluationError and InvalidEvaluationInformation. This file needs to follow that set. It should report bad options, missing reference transformations and degenerate ranges with the same code the gear evaluations now use. Callers and result nodes should then see consistent error codes, and the kernel should build again.

Right now this transverse-section class reads its options in several steps. For `deviation_direction` it falls back to `TDeviationDirection.TransverseSection` and logs a warning. For the fit mode and the `fitting` option it sets `lResult` to `WorkpieceResult.TE8_InvalidParametersError` and writes error info under the GUIDs {62C23DCE-…} and {8BFA0572-…}. It returns the same code when no reference transformation matches `lRefModel`. It also writes that code into the results node when the radius interval has a length of 1e-13 or less. The code also shows up in one comparison: after `SetErrorInfo`, an error is returned only if its `WorkpieceResult` differs from the invalid-parameters code. Otherwise evaluation goes on.

The other evaluation classes are switching to a single vocabulary for results. Gear lead and profile code now use `NoError` where they used `OK` or `eOK`, and `GeneralError` where they used `eSystemError`. Rotor lead code now uses `EvaluationError` where it used `ErrorStop`. `E_Incomplete_Evaluationinfo` becomes `InvalidEvaluationInformation`, and that includes the same "invalid evaluation_main_range" GUID {70EB22B9-…} that this file emits. So the old `TE8_` name here probably no longer exists, or at least no longer fits. The deviation-direction member seems to have been shortened to `Transverse` as part of the same cleanup. `DoEvaluation` now appears to take its `EvaluationSteps` argument as `out` rather than `ref`.

I'm mapping `TE8_InvalidParametersError` to `InvalidEvaluationInformation` and not to `GeneralError` or `EvaluationError`. Every place it appears describes bad or unresolvable evaluation input: an unknown fit mode, an unknown fitting, a reference transformation name that can't be found, and a degenerate main range. That is the same kind of failure the gear code now reports with `InvalidEvaluationInformation`, under a GUID this file shares. Keeping the GUIDs and message texts unchanged means log searches still work. The fallback text 'transverse' in the warning still matches the new enum member.

The comparison deserves the most care. It used to let only the TE8 code through. It will now let through `InvalidEvaluationInformation`, which is also the new home of what used to be `E_Incomplete_Evaluationinfo` in other classes. If the errors collected here can come from code that used to report "incomplete evaluation info", those errors will now fall through and evaluation will continue instead of returning. I think that fits the intent, because both codes mean bad input and not a computation failure, but I still need to check where `lError` is filled. The `out` change is harmless: the `default(EvaluationSteps)` initialiser becomes redundant but is still valid. The success path still returns `VirtualM.E0_NO_ERROR` after reading the options. I'm leaving that as it is for now, but I should check whether it should also become `NoError` to stay consistent.

Beyond this file, anything that switches on these codes or turns them into result-node text needs a look. That means the result writers, any mapping from codes to numbers, and the callers of `DoEvaluation`. Other rotor and gear evaluations are being converted the same way, and they all need to agree on the enum.

Tests should check several things. An invalid `fitmode` or `fitting` value returns `InvalidEvaluationInformation` and writes the matching GUID. A missing reference transformation returns the same code. A zero-length radius interval does as well. An unknown `deviation_direction` logs the warning and falls back to `Transverse`. A failing reference object still returns `TE7_NotEvaluatedError`. Finally, an `InvalidEvaluationInformation` error in the error-collection loop does not stop evaluation, while any other code does.